Several scripts still wrap Unity's Instantiate and AddComponent calls in leftover casts such as "as Laser" or "(Color)". They add noise and can hide type mistakes behind a null result. The code should rely on the generic overloads and drop casts that do nothing.

In Fortress, the laser spawn passes FighterManager.instance.laserPrefab to Instantiate and then applies "as Laser" to the result. When the prefab field is typed as Laser, the generic Instantiate overload already returns a Laser, so the "as" adds nothing. Worse, if the types ever stop matching, it would quietly produce null instead of failing to compile. The tint call also casts playerColor.color to Color before passing it to SetColor. That cast is probably redundant too, since SetColor takes a Color. I am dropping both casts.

The same pattern shows up elsewhere. Territory, OrbitConnectionManager and BriefManager need the same cleanup. Before relying on the generic return type at each call site, I need to confirm the field's declared type, for example whether laserPrefab is really typed as Laser. Behaviour should stay the same. A useful check is that lasers still spawn, scale and tint per owner.